When the player comes face to face with the Mama statue in the Mama's Boy level, the flashlight dies and its charge stays frozen for good. Shaking does nothing afterward. The encounter should finish the statue's quest and remove the statue, and shaking should charge the flashlight again.

Today the line-of-sight quest for Mama plays "mama_run" and calls CompleteCurrentQuest, but it never gives the flashlight its charge back. The freeze that killed the light is left in place, so the existing test even asserts the light stays dark after shaking. I'm making the quest hand control back: after completing, it calls RM.flashlight.UnfreezeCharge, and it stops the music when stopMusic is set. This keeps the release next to the completion, so nothing has to poll for it.

The test now reaches the statue by teleporting the player to a fixed point facing it, not by "walkto MamaStatue". The statue object should be gone once its quest completes, so walking to it by name is no longer a clean step. The test should check that the die sound plays, that the light is off, and that GameObject.Find("MamaStatue") is null. It should then check that shaking for 0.5 seconds gives a charge above zero and that "Bedtime" still appears afterward.